The cursor cleanup at the end of this routine calls Marshal.FinalReleaseComObject on each cursor without conditions. When a cursor is not actually a COM runtime-callable wrapper, that call throws. The exception then lands in the error handler and the computed result is lost. Cleanup should skip anything that is not a COM object, so the routine returns its value normally.

Right now, after PAux is worked out, the routine calls Marshal.FinalReleaseComObject on oCursor and oNodeCursor with no check. CursorIncultTemp gets only a Nothing check. FinalReleaseComObject throws an ArgumentException if the object is not a COM object, and throws on Nothing too. If any of these variables holds a managed object, which can happen depending on how the cursor was obtained or wrapped, the release throws. Control then jumps to the Catch, which shows a MsgBox, and `Return PAux` is never reached.

I'll guard each release with Marshal.IsComObject. For CursorIncultTemp I'll keep the Nothing test and join it with AndAlso. IsComObject throws on Nothing, so oCursor and oNodeCursor are not covered without an explicit Nothing check. Wrapping the releases in their own Try would also stop the throw, but it would hide real failures and would not match the rest of the project. The other cursor and feature-class cleanups elsewhere get the same guard so the pattern stays the same everywhere. A test should show that PAux is returned with no message box when a cursor is a plain managed object, and that real COM cursors are still released.